When duplicates are not allowed, adding an object whose non-key properties hold lists or other objects with the same content as a stored row still adds it, because those values differ by reference. Duplicate detection should compare such values by their content.

With allowDuplicates off, the add routine takes every non-primary-key column from databaseTypesOfObjectProperties, reads that property on each stored item and on the new obj via CallByName, and compares the two with Object.Equals. For strings and boxed numbers that works. For a list or other reference type without an Equals override, it compares identity. Two separately built lists with the same items are then never equal, so the new object goes into listOfAdditions even though its content matches a stored row.

Rather than add a per-type deep comparer, I'll run both values through serializer.objectToString and compare the strings. The serializer already turns these values into text, probably for storage, so content that serializes the same counts as the same. Nothing else needs to change; nulls on both sides should still match if objectToString handles Nothing consistently, and that needs a check. Tests should pin that an object carrying an equal but distinct list is rejected, and that one differing only in list content is added.